When synchronizing the device clock, the minutes-and-seconds word is wrong whenever the seconds end in 9. At those moments the seconds units value becomes 10, which is not a valid BCD digit. For example, 49 s is sent as 0x4A instead of 0x50. This happens in both the automatic path (current PC time) and the manual path (typed minute/second), across every form that syncs the clock. The device should always receive valid packed-BCD seconds, still one second ahead, without rolling past 59.

The automatic branch packs the minute and second as four BCD nibbles and adds 1 to the seconds units digit only, as (Second % 10) + 1. The manual branch does the same with TbSynchronizeMinute and TbSynchronizeSeconds. The word goes to register 48, right after the masked write of bit 0 of register 2, followed by the 300 ms sleep. For any second ending in 9, the low nibble becomes 0xA and no carry reaches the tens nibble. The result is an invalid BCD value such as 0x4A or 0x5A. The +1 is clearly meant to lead the clock by a second, but it is applied at the wrong level.

My fix is to add one to the whole second first, cap it at 59 with Math.Min, and then split that value into tens and units. I considered letting 59 roll over to 0 with a carry into the minute. That carry would then have to ripple into the hour, the day, and the other clock registers, which are written separately. Leaving 59 at 59 gives up one second at the end of each minute, and that is far simpler. The manual branch gets the same treatment. A typed seconds value of 59 or more now goes out as 59. The minute is still unchecked, and Convert.ToInt16 still throws on bad text.

The same expression exists in the other synchronize handlers. One variant combines the nibbles with | and one writes register 76. The remaining files still need a look for further copies. The nearby comments should describe the new rule. A test should pin these cases: 42 s gives 0x43, 9 s gives 0x10, 49 s gives 0x50, and both 58 s and 59 s give 0x59. The minute nibbles should stay unchanged.